Applying and then reverting the Codex integration does not leave config.toml as it was. Each round trip leaves extra blank lines: one where the provider table was, one where a section we created was, and more above root keys that get restored. Repeated enable/disable cycles keep adding whitespace to the user's file. Revert should undo Apply cleanly, so repeated toggling leaves no trace.

When Apply adds the provider table or a section of its own to the TOML, it puts a blank line before the header. On revert, the rebuild loop drops the lines from scan.ProviderHeaderIndex up to ProviderEndExclusive but keeps the blank line just before them. The section-removal helper works the same way: it starts at FindSectionHeaderLine and leaves the preceding blank line. Restored root keys are inserted at rootInsertAt, just above the first header. That puts them after any blank separator, so the blank line ends up above the keys, and each cycle adds another one. My fix is that removal takes one preceding blank line with the table or section it removes. Root keys are inserted after walking rootInsertAt back past trailing blank lines.

Removing only one blank line is deliberate, since Apply added only one. Extra blanks the user wrote themselves stay. I could strip all surrounding blank lines instead, but that would change the user's own formatting. Edge cases: a header on line 0, an empty rebuilt list, and rootInsertAt that is already 0 or negative. The guards on start > 0, rebuilt.Count > 0 and rootInsertAt > 0 cover these. A test should run apply then revert several times on a file with root keys and existing sections, and check the result is byte-identical each time.